Setting the draw order of each registered game effect currently needs a cast to DrawableGameComponent on every line. An effect that is not drawable is only caught at runtime, when the cast throws during content setup. I want the effects collection to hand back items that already expose DrawOrder, so the setup code can set it directly and the compiler catches a wrong type. The layering must stay exactly as it is: trail1 at the bottom, then buy1, bomb1, spark1, the stars and hook1, then mine1, trail2, trail3, select1 and the scores on top.

Right now the setup routine registers each effect in GameEffects with a key and a name, then reads it back by key. It casts the result to DrawableGameComponent to assign DrawOrder. The existing comment says the cast throws if an effect is not a DrawableGameComponent. So the indexer on GameEffects returns something wider than a drawable component, most likely GameComponent or IGameComponent. Every caller that wants drawing behaviour has to narrow the type by hand.

The root of this is the element type of the collection, not these call sites. Effects that are registered here and then layered by DrawOrder are all meant to be drawn. The collection should probably store and return a drawable type, either DrawableGameComponent or the concrete effect class if all effects share one. Then GameEffects["buy1"].DrawOrder compiles as is, and a non-drawable effect is refused when the collection is built or when the code compiles, not when this method runs.

One alternative is a helper here that does the cast once, such as a small local function taking a key and an order. That would shorten the lines, but the runtime cast would still be there and every other caller of the indexer would keep casting. Another is to use "as" and skip null results. That would quietly drop an effect from layering, which is worse than throwing. So I will change the collection's type in its own file and simplify this setup code to match.

The numbers must not move. trail1 stays at 9. buy1, bomb1, spark1, star1 to star4 and hook1 stay at 20. mine1, trail2, trail3, select1 and score1 to score4 stay at 100. XNA draws lower DrawOrder first, so these values decide what covers what on screen. I will keep the comment that describes the layering and drop its mentions of the cast, since they no longer apply. Effects that share an order, such as the twenty-level group, are still drawn in whatever order XNA picks for ties. That is no change from today.

Other places probably need a look too. Anything else that indexes GameEffects and casts to DrawableGameComponent, or to its own effect type, should be tidied or at least kept compiling. Whatever builds the effect behind Add(key, name) must now produce the drawable type. If any effect is a plain GameComponent today it will stop compiling. That is the point, but it has to be fixed rather than cast away. If the collection is enumerated to add its items to Game.Components, the element type change should still fit there, since DrawableGameComponent is an IGameComponent.

A test should build the effect set and check that each of the seventeen keys resolves and carries the DrawOrder listed above. That pins the layering against later changes. It should also confirm that trail1's order is below the twenty-level group and that group's is below the hundred-level group, which is the rule the comment states.